The Seltalio document file version agent no longer fits the current packet-status vocabulary. It flags a blank version id with a status the project probably no longer defines, and its ApiClient reference is probably ambiguous. It should build again and still mark versions with blank ids as not to be migrated.

Right now, when `seltalio_docs__Version_Id__c` is blank, the agent overrides whatever status the input produced with `PacketStatus.Skipped`. Related agents are moving to `PacketStatus.Active` and `PacketStatus.Deleted` in place of values like Ok, Visible, Error and undefined. That suggests `Skipped` is probably not a member any more. The nearest meaning for a version with no id is `Deleted`, so I map to that rather than adding a new enum member just for this agent. The surrounding comment still says "Skipped", so it needs a look so it matches the new status. Other Seltalio agents are also gaining an explicit alias for `UniversalMigrator.Connectivity.Seltalio.ApiClient`. I add an alias for the same type here, under the name `ApiClient`, so `ApiClient` resolves to that type, since the name is probably ambiguous among the imports.

The rest of the flow should stay as it is. The packet is still cached and emitted, and the file extension still comes from `MimeTypes.GetExtension`. A test should pin down that a blank version id yields `Deleted` while the packet is still cached and emitted, and that a non-blank id keeps the status derived from the input.